The wizard dialog class, which is spread across several partial files, carries a second set of private properties with meaningless letter-string names. Each one returns exactly the same view model, controller, service or container as a readable property next to it. There are also two bool properties of this kind that just wrap the review flags, and two bool fields whose names say nothing about what they track. Code such as the run-information update reads badly through these names and is hard to review. I want one readable name for each piece of state, and the behaviour must stay exactly as it is.

The view-model region of this partial class already has readable accessors, such as the one returning `plateAssignmentVM as PlateAssignmentViewModel`, `WorkTableStepPage` and `workTablePage` for `workTableVM`, and one for `runVM`. Next to each sits a copy with an unreadable name that has the identical getter. The controller and services region follows the same pattern. `qIACubeHtController` has a twin for `qcht`, the event aggregator has one, `_globalVariableService` has one for `instrumentService`, `unityContainer` has one for `container`, and `_auditTrailRepositoryProxy` has a get/set twin over `auditTrailRepositoryProxy`. In the state region, two bool properties just forward to `_classReviewDoneByUser` and `_isReviewSelected`. Two plain bool fields also have unclear names.

Every one of these duplicates reads or writes the same backing field as its readable sibling, or as the field itself. So all of them can go without any change in behaviour. The only real work is at the call sites. I'm not adding more readable aliases. The class already has too many names for the same object, and it's easier to follow when each object is reached through one name.

For each caller I pick the existing readable name. In `UpdateRunInformation`, the run view model becomes `RunStepPage`. The controller call goes straight to `qcht`, because nothing sits between the readable `qIACubeHtController` and the field anyway. In `ChangeViewEnablilityOnRun`, the four step views become `RunSetupStepPage`, `PlateSelectionStepPage` and the plate-assignment and worktable accessors. The other partial file has its own copies for `setupVM` and `plateSelectionVM`, and those are removed along with everything in this file. Before deleting any name, I need to search every partial file of the class for uses of it, the two review-flag wrappers included. Their callers should use `_classReviewDoneByUser` and `_isReviewSelected` directly. The doc comment explaining those two flags stays and now sits right above the fields it describes.

The two bool fields need more care. One of them tracks whether the page was moved because of an engine outage, and I'm renaming it `isPageMovedForEngineOutage`. I need to check its reads and writes to be sure I give the name to the right field. The other one I plan to drop, next to the existing `isRunCancelledOrStopped`. That is only correct if its usages show it is never read, or that it always holds the same value as some other field. If it carries its own meaning, it needs a proper name instead. I'll confirm this before deleting it.

There is one trap with the `as` casts. All the aliases cast the same way, so a null from a failed cast behaves identically either way. I have to match each caller to the sibling with the same target type, for example `workTableVM` as `WorkTableViewModel`, and not some look-alike that casts a different field. The setter on the audit-trail twin also means some caller may assign through it. Any such caller has to move to `_auditTrailRepositoryProxy`, which also has a setter, and not to a get-only name.

Once the callers are moved, the compiler will catch any leftover use of a deleted name. The risk is semantic, not syntactic. A test should check that `UpdateRunInformation` still copies status and overall progress from the run progress view model. It should check that the task list is rebuilt without duplicates across repeated calls, and that the controller still receives the same `RunInformation`. It should also check that `ChangeViewEnablilityOnRun` still disables all four step views. The engine-outage page move and the review-done/selected navigation should keep their current behaviour when the instrument is busy and when it is idle.